The CT accuracy checks refer to core types and accuracy classes by names that don't agree with the values the rest of the project uses. A measuring core is called MeasureCore here, but Measuring, Measurement and Metering elsewhere. A protection core is Protective_Class_X here but Protection elsewhere. The class names differ in the same way. As a result, the permitted ratio and phase-angle errors can silently come out as zero for real test objects. Please make these checks recognise the core types and classes that test objects actually carry, so the limits are applied again.

This file has four routines that compute a permitted deviation or permitted angle. Each switches on TestTemplate.CTtest.TestObject.CoreType and then on TestSettingClass. The outer cases are CoreTypes.MeasureCore and CoreTypes.Protective_Class_X. The inner cases are names such as Class0_2, Class0_5S, Class_TPX and ClassPX. Dev_Permit and Angle_Permit both start at 0, so if no case matches, the routine quietly returns a zero tolerance. The excitation check further down also compares CoreType against Protective_Class_X before it looks at the protection classes.

The CoreTypes enum declares Measuring and Protection, each with an EnumDescription. It also declares Protective_Class_X and MeasureCore as bare members, alongside Measurement and PT. Other consumers read the same object with yet other names: Measurement in the composite-error and display code, Metering in the data manager. Test objects probably carry the described values, Measuring and Protection. If so, these switches never match them, and the accuracy limits fall through to 0. The same drift exists in TestSettingClasss: the data manager already uses _02s, _05s, _3 and _05, while this file uses the ClassX_Y spellings.

I could add mappings or treat the aliases as equivalent at each comparison. That keeps two names for one meaning and invites the same drift again. Instead I'll settle on a single member per concept. Measuring covers measurement cores and Protection covers protection cores. For classes I'll use _02, _05, _1, _3, _02s, _05s, TPX, TPZ and X_or_PX, with X_or_PX standing for PX. Then I'll remove Protective_Class_X and MeasureCore from CoreTypes so nothing can compile against them. Every reference has to move with that. This covers the four switch blocks and the excitation condition here. The composite-error limit and the knee-point/ALF display logic currently use Measurement and _PX, and the data manager uses Metering; all of them need to switch to Measuring and X_or_PX. Measurement stays declared in the enum, and whether anything still needs it wants a look.

The numeric tables stay as they are; only the labels change. The burden bands are still ≤5, (5, 20] and >20 for the plain classes, and ≤1, (1, 5] and >5 for the S classes. Class_P_5PX and Class_TPS keep their current names in these switches. I need to confirm they are still members of TestSettingClasss, or the protection branch won't build. Persisted templates may store the old enum names or ordinals. Removing members can shift ordinals or break name-based loading, so how CoreType is serialised still needs checking. Nearby renames in the same sweep follow the same idea. CBTimingPowerSupply.ExternalPowersupply becomes External, the ratio-table secondary voltages become Wet30v and Wet188v, and the UO PT secondary becomes PT100.

The angle and deviation routines are near-duplicates. It is tempting to fold them into one table, but that is a separate refactor. Here I want the matching fixed without touching any limit value.

Tests should pin down that a Measuring core with class _02 gets a non-zero limit. In the second deviation routine that is 0.4 at a burden of 5 or less, and the angle routines give 15 in that band. The S-class band edge at a burden of exactly 1 should be covered too. For Protection cores the tests should check that TPX gives 0.5 and 30, TPZ gives 1 and 60, and X_or_PX gives 1 and 180. The excitation branch should be taken for a Protection core.